The friend-panel test fails or stays fragile because it expects the result text to be the raw localization keys, such as "friend_search_fail", "friend_add_Success" and "friend_add_Has_Added". The view shows localized text, so the test should compare against what the localization system returns for those keys. That way it holds regardless of which language table is loaded.

The test drives the view through several steps: a search for "P-3" that fails, a search for "P-2" that succeeds, an add, and a second add of the same friend. After the failed search and after each add it asserts on view.resultTx.text. The assertions compare against literal key strings. That only passes if the view writes the bare key, or if the localization lookup happens to return the key unchanged. Probably the view resolves these keys through calmefen.Base.Localization.GetText before display, so the expected value should go through the same call. If GetText falls back to the key when a table is missing, the new assertion still matches in that environment.

I could hardcode the translated strings instead, but that would tie the test to one language and to the wording of the current table. Calling GetText with the same key keeps the test about which message is shown, not about its exact wording. The other assertions check visibility, names and numbers and are not localized, so they stay as they are. No other file needs to change.